In the UI text selection, the local variable that holds the chosen language or culture name is called `caller`, which suggests a calling component rather than a culture tag and makes the Greek/English choice harder to follow. It should carry a name that says what it holds, and behaviour should stay exactly the same.

The method takes `language` if it is non-null and otherwise falls back to `CultureInfo.CurrentUICulture.Name`. It stores that in a local named `caller`, then returns `Greek` when the value equals "el" or starts with "el-" (both ignoring case), and `English` for anything else. The comments already talk about the culture name and tags like "el-GR", but the identifier reads as if it named whoever invoked the method. That mismatch is the whole problem. I'll rename the local to `cultureName` at its declaration and at both comparisons. The null-coalescing fallback, the `StringComparison.OrdinalIgnoreCase` checks and the existing comments stay as they are.

Since this is a pure rename of a method-local, no callers or signatures change. Nothing else in this file has to follow. A similar tidy-up renames an `@file` lambda parameter elsewhere, but it is independent. Existing tests should still pass unchanged. At most, a test could pin that "el", "EL-gr" and a null language under an el-GR UI culture give `Greek`, while "en-GB", "fr" and "ell" give `English`.